When a path's only separator is the leading one, such as a file sitting directly under the root, pGetFilePathName2PathNameNet returns an empty string. An empty string looks exactly like a bare name with no folder at all. The root case should give back the root separator, so callers can tell the two apart. A bare name should still give "".

Right now pGetFilePathName2PathNameNet trims trailing separators and finds the last one with mLastSeparator. It returns "" whenever that position is less than or equal to 0. So "\a.txt" and "a.txt" both come back as "", and any caller that rebuilds or compares folder paths loses the fact that the file lives at the root. The new tests appear to expect root-relative names like "\a.txt", which is probably where this shows up.

I'll split the condition. A negative position, meaning no separator, still returns "". Position 0 returns the first character, which is the separator itself, not a hard-coded "\", in case mSEPARATOR allows more than one character. Everything else stays the same. I'll update the doc comment to describe both cases. One edge case: a lone "\" gets trimmed to empty, so it has no separator and still returns "". Callers that treated "" as "root" need a look, because they will now get "\". A test should pin down "\a.txt" → "\", "a.txt" → "", "\x\a.txt" → "\x", and Nothing → "".